The village building test only checks that one building is placed, with a single click after choosing a building from the menu. We want the test to show that the player can keep placing further buildings with more clicks in different spots. That way, placing several buildings in a row stays covered and does not silently break.

Right now the scripted play presses Space and holds D, opens the village menu through MainButton, and picks the third BuildingButtonPrefab(Clone) entry's BuildButton. It then moves the mouse to 691 411, clicks once, waits 5 frames and takes the screenshot. That only covers a single placement. The behaviour I want covered is that placement mode stays active, or at least that repeated clicks after one build choice each place a building. Other game code probably changes alongside this so that happens.

I'm adding two more move-and-click steps, at 600 450 and 760 380, with a 2-frame wait around each move and click. That gives the input time to register, much like the existing waits. The positions need to be far enough from the first one and from each other not to overlap, and they should still land on valid ground. That still needs a look. The final wait of 5 frames and the screenshot stay. The assertions further down on that last screen probably need to check the number of placed buildings or the remaining resources after three placements.